In the bounds helpers of PartNester4, the routines that work out a bounding box for a set of shapes keep their running result in a one-letter local named `b`. Similar single-letter or cryptic locals show up elsewhere too, such as `s` and `ej` in the polygon-to-shape conversion and `b` and `i` in the barcode code. This makes the geometry code harder to read and review, and it is easy to mix up with other short names nearby. The goal is descriptive local names throughout, with the computed bounds and the program's behaviour left exactly as they are.

There are three routines in this file. Two of them walk a collection of `lstShape` objects and grow a `Bounds2D` that starts as `Bounds2D.Empty`. They include each segment's endpoints, and for arcs they also include `Vx`/`Vy`. The first one also has a special case that uses `seg0.CX ± r` and `seg0.CY ± r` when the radius is positive. The third routine is guarded by `_inBoundsCalc`. It builds a `Bounds2D` from `double.MaxValue`/`double.MinValue` sentinels, folds in each shape's `BoundingMinX`…`BoundingMaxY`, returns `Bounds2D.Empty` when `MinX` is still at its sentinel, and otherwise sets `HasValue`. In all three routines the accumulator is called `b`. That name says nothing, and a one-letter name is hard to search for in a file full of geometry.

The fix is a plain rename of `b` to `bounds` in each method. I chose `bounds` because it matches the return type and the wording of the comments. A longer name like `accumulatedBounds` would only add noise. I am not restructuring anything. The duplicated loop in the first two methods and the hand-rolled sentinel initialisation in the third are both tempting to clean up. But merging them, or switching the third method to `Bounds2D.Empty` with `Include`, could change results. For example, the third method relies on the `MinX == double.MaxValue` check, and I don't want behavioural risk mixed into a readability pass.

There are edge cases to watch even in a rename. `Bounds2D` may well be a struct, since `Include` is called on a local declared with `var` from `Empty`. In that case every call has to keep going to the same local variable, or the updates are lost. A rename keeps that intact. I also need to check that `bounds` doesn't collide with any parameter or field in these methods, and that no other local in the same scope is left referring to `b`. The `try`/`finally` around the third method's loop, which resets the guard flag, stays exactly as it is.

The same treatment goes into other files. In the polygon conversion helpers, `s` becomes `shape` and `ej` becomes `edge`. The coordinate locals `a`/`b` there stay as they are, because they read naturally as the two ends of a segment. In the barcode generator, `b` becomes `encoder` and `i` becomes `barcodeImage`. In `createLabels`, `Dir` becomes `templatePath`. None of these are public members, so no callers need to change. I'll still build the whole solution to catch a missed occurrence.

Tests should pin down that the output is unchanged. For a null or empty shape list, each routine returns `Bounds2D.Empty`. A single circle shape with a positive radius gives the centre ± radius box in the first routine. A mixed set of line and arc segments gives the same min/max as before, with the arc vertex included. In the third routine, shapes whose bounding values leave `MinX` at `double.MaxValue` produce `Bounds2D.Empty`, and valid input produces a result with `HasValue` true.